The list getters in this model class (tax audits, waste charges, waste water, WHT on rent, title document validation applications, vehicle accident reports, verification logs) take a free-text criteria string and splice it straight into their query. Anything a caller passes ends up in the SQL, even text that is not a filter at all. We want these getters to refuse criteria that are not a plain filter condition, and to fail clearly instead of running the query. Empty criteria and ordinary conditions, with or without a leading "and", must keep working. The same rule should apply to the other filter-taking relationship methods across the models.

Today each getter, for example getTaxAudits or getVerificationLogs, takes strCriteria with an empty default. If the trimmed string is not blank and does not start with "and", it prepends " and ". The result is then appended to the query. Nothing looks at what the string contains, so whatever text a caller supplies ends up in the statement that gets executed. The seven getters in this file all share that shape, and the relationship methods elsewhere that take a sqlFilter follow the same pattern.

The project has a shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, and I plan to call it as the first statement of each getter. If it returns false, the getter throws a System.Exception with the message "Invalid filter". Putting the check first means it sees exactly what the caller passed, before the " and " prefix is added. I considered cleaning up the string or moving to parameters instead. Cleaning up an arbitrary SQL fragment can't be done reliably. Parameterising would mean changing every caller that builds these criteria as text. A yes/no gate keeps the signatures and callers as they are and stops the query before it runs. I'm using the same one-line guard in every method so it can be applied the same way across the many generated-style model files.

Edge cases depend on how IsFilterCondition treats certain inputs, and that still needs a look. The default "" has to pass, or every unfiltered call breaks. A criteria string that already begins with "and" has to pass too, because these getters accept that form. In another model, the PayHistoryRemitted relationship handles a leading "order " specially, so the check probably needs to accept an ORDER BY tail as well. A null argument already throws on Trim(). Whether the new check throws first, and with which exception, depends on the helper. The check also has to behave the same in the one-line block-bodied methods, such as PickupDetailsPickupRequestScheduleFKs and MedicalProfileMedicalItemFKs. Those keep their one-line form with the guard in front.

Tests should call each getter with an empty string, a simple condition, and a condition starting with "and", and confirm that results come back as before. They should also pass a string the helper rejects and confirm that an exception with message "Invalid filter" is thrown and no query reaches the DTO layer. One test on the shared helper covering these inputs would pin the behaviour for all the methods at once.